The LabelLocalization class is cluttered with a "Token / RID / RVA / File Offset" comment above every method and every field. These numbers mean nothing to anyone maintaining the script and make it harder to read. The nearby hand-written notes that explain behaviour are what matter. Remove this noise so only meaningful comments remain, and do the same in sibling scripts such as LogoAnalyticsScript. The class's behaviour, public members and inspector-visible fields must stay exactly as they are, so existing scenes and prefabs keep working.

Right now LabelLocalization works like this. Awake finds the legacy Text and/or the TextMeshProUGUI component. Start triggers CustomStart unless specialButton is set. CheckFontDelay and AdjustFont swap fonts for certain language values. AdjustIcon, ReplaceIcon and GetAction handle glyph-to-action substitution. RemapLabels and RemapKeyboardLabels are empty. After the methods come the serialized and private fields. Every one of these members has a "// Token: 0x... RID: ... RVA: ... File Offset: ..." line above it. The hex values and their purpose are unclear, and nothing in the class reads them.

The problem is readability. Those lines sit right next to the comments that actually carry meaning, such as the note in Awake that either text component may be present and the explanation in CheckFontDelay of which languages switch fonts. A reader has to skip past an opaque number on every member to reach the useful text. In the field block it is worse: the token lines double the height of the list and push the [HideInInspector] and [Header] attributes away from the blank lines that separate fields.

I could turn each token line into an XML doc comment, but for most of these members there is nothing worth saying beyond the name. The explanatory notes already live inside the method bodies, where they describe specific branches, and moving them up would lose that placement. So I'm just deleting the token lines. Every other comment, the class-level summary, and all code and attributes stay exactly as they are.

The edge cases are mechanical, but they need care. The attributes have to stay directly above their fields: [HideInInspector] on buttonInt, [Header("Switch Specific")] on switchId, and [Header("Multiple Id's")] on multipleStrings. If deleting a line shifts an attribute onto the wrong member, the inspector layout changes silently. Field names, types, access modifiers and initialisers must not change. That includes the List<string> initialiser on multipleTranslations. Unity serializes these by name, so renaming or dropping one would reset values already stored in scenes and prefabs. I also keep one blank line between members, so the file doesn't collapse into a single block.

The same cleanup applies to LogoAnalyticsScript. There the class itself carries a token line, along with Start, LateStart, CheckAnalytics, the coroutines, the input managers, the privacy-URL callbacks and the screen-size helpers. I'll strip those the same way and leave its behavioural comments alone, for example the off-screen offset note in Start and the three-option note in AnalyticsManager. Other scripts in the project probably have the same pattern. That still needs a look, and I'll handle them consistently rather than piecemeal.

Since only comments go away, there is no logic for a test to exercise, and what I need to prove is that nothing else moved. The project should compile cleanly. In a scene that uses LabelLocalization, the inspector should still show the same fields, with the "Switch Specific" and "Multiple Id's" headers in the same positions and buttonInt still hidden, and the values already stored in prefabs should be intact. A label with an id should still translate on Start. A label with specialButton set should still skip the automatic pass. For LogoAnalyticsScript, the logo, language selection and analytics panel should behave as they did on first launch.